The printing and Sumatra-setup code is hard to read because it spells out full namespaces everywhere: System.IO.Path, System.IO.File, System.IO.Directory and System.Threading.Thread appear on nearly every line, even though nearby code already writes File.Exists(...) in short form. The same file mixes both styles, which makes it look inconsistent. I want these calls written the short way, matching the rest of the project. Behaviour must stay exactly the same: the same Sumatra lookup, download fallback, cleanup and non-Windows sleep.

PrintFile on non-Windows sleeps for a second through System.Threading.Thread.Sleep(1000) and returns. EnsureSumatra, inside the sumLock lock, returns early if App.Sumatra exists. Otherwise it looks for a SumatraPDF.exe beside the executable and copies it into App.DataDir. Failing that, it loops over versions 3.6.1 and 3.5.2, downloading a zip to the temp folder, extracting it, copying the first SumatraPDF*.exe it finds and deleting the temp files. All of this is done with fully qualified System.IO calls, while the very first check in that method already uses the bare File.Exists. So System.IO is probably imported here already, and the long names are just noise.

The plan is to drop the System.IO and System.Threading prefixes from Path, File, Directory and Thread and nothing else. The other entry-point file gets the same treatment for Mutex, EventWaitHandle, Thread, HttpClient and StringContent, so the codebase stays uniform. I'm leaving System.Windows.Forms.Application, System.Net.WebClient and System.IO.Compression.ZipFile qualified. Application could probably collide with another Application type if shortened. The other two appear once each, so shortening them would mean another using directive for little gain. A broader sweep would turn a readability cleanup into a riskier one.

The main risk is at compile time, not at run time. I need to confirm this file has using System.Threading, or Thread.Sleep will not resolve. Adding that import can make an unqualified Timer ambiguous if System.Windows.Forms is also imported, so I have to look for any bare Timer use. I also need to make sure no other Path type is in scope that would shadow System.IO.Path.

Semantics do not change, so no new test is needed beyond a clean build. If there are existing tests around EnsureSumatra or the non-Windows PrintFile path, they should still pass. That covers copying a bundled SumatraPDF.exe when it exists, and a non-Windows call returning after the sleep without touching the printer.